In the standard receipt journal, filtered-out receipts never come back: loosening or clearing a filter leaves them hidden until the journal is reloaded. The date range filter is also inverted, hiding receipts inside the range. Each filter run should show exactly the receipts that pass every current filter.

ApplyFilter runs six filters in turn. Each one only sets receipts to Collapsed, and only looks at receipts that are still visible. That is why the order does not matter. But nothing ever sets a receipt back to Visible, so visibility only shrinks across runs. A receipt hidden by an earlier, stricter setting stays hidden. The owner already has SetAllVisible, which skips the work when Items is null, but it is private. I'll make it public and call Owner.SetAllVisible() at the start of ApplyFilter, so every run begins from a clean state. I could make each filter also set passing receipts to Visible, but then the later filters would undo the earlier ones. That would break the order independence the comment relies on.

While checking the filters, the date filter turns out to be wrong too. It collapses a receipt only when its day is strictly after Start and strictly before End. So it hides the receipts inside the range, not the ones outside it. I'll make it hide receipts dated before the Start day or after the End day, and keep the Start and End days themselves visible. Tests should pin down three things. Narrowing a filter and then widening it brings the receipts back. Receipts dated exactly on Start and on End stay visible. Receipts one day before Start or one day after End are hidden.